Controls that listen for language changes through the static OnChangeLanguage event are never freed, because the event keeps them alive after they leave the screen. This leaks memory and keeps dead controls relabelling themselves. Controls should be collectable once nothing else uses them.

Controls today subscribe with `ControlUtils.OnChangeLanguage += Control_OnChangeLanguage`. Because the event is static, its delegate list roots every subscriber for the life of the process. No control unsubscribes, so buttons and their clones probably pile up as screens come and go. Adding explicit unsubscription to every control means a dispose path these controls may not have, so I prefer a helper in ControlUtils. It holds the control through a `WeakReference<T>`. The per-language callback receives the control as an argument and must not capture it; a lambda that closes over `this` would root the control again.

The handler needs a reference to itself so that, once `TryGetTarget` fails, it can remove itself from `OnChangeLanguage`. Cleanup therefore happens lazily, on the next language change. Until then the small closure and the weak reference stay on the event, and that is acceptable.

Callers change to pass `this` with a lambda such as `(control, lang) => control.Control_OnChangeLanguage(lang)`. A test should subscribe a control, drop every reference, force a collection and raise a language change. It should check that the callback is not invoked and that the handler has detached. A live control should still receive the language.